The frequent-click throttling helper is hard to read because many of its names say the wrong thing. The config field called `Factorial` is really a fixed amount added to the freeze time on each detected burst. `ClearDateCache` only trims the list, and locals such as `chickData`, `l`, `r`, `rList` and `tList` say nothing about what they hold. Please give these names that match what the code does, and keep the same cleanup in the sibling utility files, so readers stop misreading the freeze logic. Behaviour must not change at all.

Today `CheckFrequent` records the current time for a tag through `AddDateCache`, trims the list, saves it, and splits it into windows with the `Throttle` extension. If a burst is found, it keeps only the newest `CheckLockCount` entries and asks `GetFreezeTime(tag, true)` for a freeze duration. `GetFreezeTime` returns the current value and then adds the config's `Factorial` to the stored freeze time. The existing comment already says this gives 2, 5, 8 seconds for FreezeTime 2 and a step of 3. Nothing is multiplied, so "factorial" is simply wrong. The field's doc comment calls it the amount added each time, and the name should say that too.

The other names cause similar friction. `ClearDateCache` does not clear anything. It runs only once the list grows past twice the cache count, and then keeps the newest entries, so "trim" is the accurate verb. Its parameter `CacheCount` is PascalCase and reads like the config field, so a camelCase `cacheCount` is clearer. `chickData` looks like a typo of click data and really holds click timestamps. `r` in `GetFreezeTime` is the freeze time being returned. In `Throttle`, `rList` and `tList` are the finished groups and the group being built.

I am going with a plain rename and no restructuring. The logic has sharp edges I do not want to touch in the same step: a non-positive count trims any non-empty list, `Throttle` on empty input returns one empty group, and `FrequentCheckConfigDic[tag]` throws if `FreshFreezeTime` was never called. Keeping behaviour identical keeps the review simple. The comments that describe those behaviours only need the new identifiers swapped in, such as `cacheCount` and the new field name in the 2, 5, 8 example.

Some of these names can be seen from outside the file. `Factorial` is a public field, and `FreshFreezeTime` and `GetFreezeTime` are public methods whose parameter names change to `freezeTimeIncrement` and `increaseFreezeTime`. Any caller that sets the field directly or passes these arguments by name will break. I still need to search the project for such uses and update them; callers that pass arguments by position are unaffected. The private method and the local variables carry no such risk. The same pass covers sibling utilities in this namespace: `_19700101` becomes `unixEpoch`, `isBack` becomes `roundUpMinute`, `unixDat` becomes `unitAndCount`, the crypto helper's `stream1`/`newIv`/`str1` become `cryptoStream`/`iv`/`plaintext`, and `ErrorMessage` and the regex pattern names in the password check get lower-cased, more honest names. All of these are renames with no change in logic.

The Chinese inline comment above the trimming method currently says "clear cache". I will update it to say "trim" to match the new name. The comment inside the burst branch really does clear the list before refilling it, so it stays as it is.

Tests should confirm that nothing moved. Repeated locks on one tag with FreezeTime 2 and an increment of 3 should still return 2, 5, 8. With a cache count of 5, a list of 11 entries should be cut to the newest 5, while 10 entries stay untouched. `Throttle` should still group by distance from each window's first timestamp, inclusive of the boundary, and still return a single empty group for empty input. A compile of the whole solution will catch any missed caller of the renamed public members.